The AppManager spacing code doesn't build. It uses `SpacingType.HorzMakeSame`, but the enum member it means is `HorzSame`. The file also imports `PelteMex.Common`, which the project no longer needs. Horizontal "make same" spacing should compile and behave as intended again.

Right now the spacing routine marks a request as horizontal when the type is one of four horizontal values. Everything else spaces vertically. Later, when there are at least three items, it calls `SpacingMakeSame` if the type is the horizontal make-same value. Both checks name `HorzMakeSame`, but the enum member is `HorzSame`. That wrong name is what breaks compilation, so I'll correct it in both places rather than add an alias to the enum. Using the real member name keeps one spelling across the codebase. The `using PelteMex.Common;` line can go as well, since the same unneeded import is being dropped across the AppManager files.

I'll leave the logic alone: the same four horizontal types still set `horizontal`, and the three-item threshold stays as it is. A test should check that `HorzSame` spaces horizontally, runs the make-same path when three or more items are selected, and does nothing with fewer than three.